The Manufacturing Order event handling leaks SAP COM objects. The form reference obtained in the handler is never released after use. In the adjustment journal logic, the first recordset is discarded when its variable is reassigned. This can slowly exhaust memory and handles in long-running client sessions, so both objects should be freed once they are no longer needed.

In the handler near the top, the code freezes the form, does its work, and unfreezes it in a finally block, but it never releases the COM reference to oForm. Each event therefore leaves a form wrapper alive until the runtime gets around to it. I'll release oForm in the same finally block, right after Freeze(false), so it happens on every path, including exceptions. The reference must not be used after that point, so I need to confirm nothing later in the method touches oForm.

In the journal adjustment code, rs holds the first query's recordset and is then reassigned to the result of GetJournalData_OperTypes(documentRow). The existing comment already admits the first recordset's reference is lost, and only the second one gets CleanMemory. I'll call rs.CleanMemory() just before the reassignment and reword that comment to match. Releasing earlier would risk breaking the SetSeriesFlagForAdjustment branch that still runs beforehand. A test should check that repeated Manufacturing Order events don't grow the number of live COM objects.